The console harness that drives the game works out which UI panel is showing in two places, and the two checks are written differently. Status and PressPlay must agree on what counts as the menu or the game-over screen. The cube and portal colour lists are also gathered by near-identical loops, and the reflection lookup with its binding flags is repeated in reading and in setting. I want each of these to live in one place, so a new panel or list needs one edit. The status line and the play-button guard must behave exactly as they do now.

Today Status reads the three panel objects from UIGame one after another and overwrites a local `panel` string each time one is active. The last active one therefore wins: game over over game, game over over menu. In the game-over branch it also switches the score source to `_finalScoreText`. PressPlay does not use any of that. It makes its own two `activeSelf` checks on `_mainMenuPanel` and `_gameOverPanel`. The cube colours come from an inline loop over `_cubesList`, and the portal colours from a separate `Portals` helper. Both loops fall back to an empty list, skip nulls and join the colours with spaces. `Get` and the field setter each spell out the same `GetField` call with the same flags.

I'll keep the panel order and names in one static table of field-name and label pairs, walked two at a time. A single lookup then returns the first active panel's label, or "none". Status uses that label and picks `_finalScoreText` only when the label is "game over". PressPlay asks the same lookup whether the label is "menu" or "game over". I could have moved PressPlay's two direct field checks into a shared helper instead. Going through the label means there is exactly one notion of "which panel", and the status line's names double as the guard's vocabulary.

There is one behavioural point I have to accept knowingly. The old Status let a later active panel override an earlier one, but a first-match lookup gives precedence to the menu. The two only differ if more than one panel is active at once. UIGame probably shows one panel at a time, but that still needs a look in its show and hide code. PressPlay has the same edge: with the game and game-over panels both active, it would now refuse to press play where it used to allow it.

For the colour lists, a generic helper takes the GameManager field name and a selector from item to `ColorAssetManager.ColorType`, so cubes and both portal sides share one loop. I'll constrain T to `UnityEngine.Object`. That keeps `item != null` bound to Unity's overloaded equality, which treats destroyed objects as null. An unconstrained generic would compare references only and could list cubes that are already gone. The cast through `Get<List<T>>` still needs the fields to really be `List<Cube>` and `List<Portal>`, as they are read that way today. The selector is a `Func`, so the file has to import `System`. It probably already does for `Console`, but I'll confirm.

For reflection, a small private `Field` helper returns the `FieldInfo` with the instance, public and non-public flags. `Get` and the setter both go through it. A misspelled name still fails the same way as before, with a null `FieldInfo` dereferenced. Nothing else in the project should need to change, since the public `Status` and `Get` signatures stay the same.

A test should pin the status string for each panel state: the bracketed label, the score from `_scoreText` or from `_finalScoreText` on game over, the level, the three colour lists and the optional achievement suffix. It should check that destroyed cubes and portals are left out, and that PressPlay prints "no play button on this panel" while the game panel is showing but goes ahead from the menu and from game over.